At stage clear the time bonus is always 100 points per remaining second, whatever the difficulty. Harder levels should pay more: 100, 200 or 400 points per second. That way clearing a hard stage quickly earns more than clearing an easy one.

Right now, once `player_controller.stageclearflag` is 1, the controller rounds `time_controller.NowTime` up and multiplies it by a hard-coded 100. It adds that to `player_controller.score`, writes "old + bonus = total" into `AddScore_Text`, and sets the flag to 2 so this happens only once. The fixed 100 is the whole problem. I could work out the rate inside this controller from the stage or the ball count. I would rather make it a per-scene value that this script reads, because the scene setup already decides what each level contains.

The formula and the rounding stay as they are. Only the rate changes, to 100, 200 or 400. The code that sets up each stage must assign the right rate for its level. I still need to check what happens if a scene never sets it: a default of zero would silently give no bonus. A test should check that 12.3 s left gives 1300, 2600 and 5200 at the three rates, and that the text shows the matching sum.